The roadway test suite checks that adding service inspection records with invalid references returns the expected error codes. It does not yet cover adding a service inspection type whose unit of work code does not exist. That validation should be pinned by a test so a regression is caught.

The test builds records with bad references and asserts the first error code that Add returns. Examples are a RoadwayServiceInspection with an unknown InspectionType, a RWServiceInspectionTypeObservation pointing at that type, and a severity whose ObservationDefinitionKey is an observation with ObservationDefinitionKey 99. The ServiceInspectionType itself has no assertion for a bad unit of work. I want one constructed inline: InspectionType "X" and an AssetUnitOfMeasure with code "ZZ", which probably matches no defined unit. Add()[0].Code should then equal 4443002. I'll confirm that code against the type's validation before relying on it.

I place it next to the other invalid-reference checks so the related cases stay together, and keep it inline in the same style as the neighbouring assertions. Asserting only the first error means the unit-of-work check has to come before any other failure for this input. I'll verify that order, along with whether "X" as an inspection type name could trigger an earlier error. No production code needs to change.